In the shop, the select button for an owned dog does nothing. Pressing it should store the chosen dog number, taken from the entered item's name, so "item 03" picks dog 3. The button should then hide and stay hidden when the same item is entered again.

The shop's nameHIT component already shows selectButton instead of buyButton when an item hit is one that is owned. The existing test checks that leaving the item and re-entering keeps select showing. What's missing is any handler for the button itself. I'll add a select() method on nameHIT. It parses the number after the "item " prefix of nameHIT.hitName and saves it as the "Dno" PlayerPrefs int. It then deactivates selectButton. Parsing the name follows the convention the shop already uses for item names, so I don't need a separate lookup table.

The test should call select() after entering item 03. It should assert that Saved("Dno") is 3 and that selectButton is hidden. It then leaves to "away" and re-enters the item, and checks that the button does not reappear. That last check depends on the hit logic, which I still need to confirm doesn't reactivate selectButton for the item that is already selected.